Two launch helpers in this code split a comma-separated value into an executable and its argument, or into a working directory and a file to open. They call .ToString() on array elements that are already strings. Clean this up so the code reads plainly and behaves the same.

Both launchers split a comma-separated value into a string array called EXENumbers. The first calls System.Diagnostics.Process.Start with element 0 as the file and element 1 as the arguments. The second builds StringBuilders for ShellExecute, with element 1 as the file and element 0 as the directory. Every element is already a string, so each .ToString() just returns the same string and is noise.

I'm removing only those calls. Index order, the "Open" verb, the empty parameters argument and show command 1 all stay the same, and the surrounding catch blocks are untouched. The trailing .ToString() on the source value before Split stays, because that value is probably not a string. Behaviour doesn't change: a value with no comma still throws on index 1 and is caught as before. No other file needs changes. A test can check that for a value like "a,b", Process.Start and ShellExecute get the same arguments they got before.